In the cargo end-effects script, the helper that picks the cargo transform for the Teddy and Cake animation nodes returns `this.animationNode.transform.transform` on dropoff. That doubled property access is redundant noise that makes readers wonder if something else was meant. It should simply return the node's own transform, with no change in behaviour.

For a node whose name contains "Teddy" or "Cake", the method returns a child found by path when `isDropoff` is false. The comment says a dropoff returns the node itself. The dropoff branch reads `this.animationNode.transform.transform`. A Transform's `transform` property returns that same Transform, so the result is already the node's transform. The second access does nothing and only makes the line harder to read. I'll reduce both dropoff branches to `this.animationNode.transform`, which matches the comment. Returned values stay identical, so callers need no changes.

I'm leaving the pickup paths, the null fallback and the name-based checks alone. Other Teddy/Cake handling elsewhere may use the same doubled pattern and probably deserves a quick look. A test should confirm that on dropoff the method returns exactly `animationNode.transform` for both cargo kinds. On pickup it should still return the child at the given path, or null when that path is missing.